When a mobile fitter's attachment types are deleted from an assembly order, every removed type is written to the order's logbook with the status used for deleting a single attachment. Reading the logbook later, or filtering it by status, makes it look as if one file was removed when in fact a whole attachment category went. The logbook should record removing an attachment type under its own status, keeping the existing "<type> gelöscht" text, so both kinds of deletion can be told apart. The service file also has a lot of unused imports that should be cleaned up.

In the mobile fitter service, the method that removes attachment types loops over `anhangArten`. For each one it calls `_mobilerMonteurLogbuchService.AddEintragAsync(montageauftragId, LogbuchStatus.AnhangGeloescht, null, $"{anhangArt} gelöscht")` and then `_mobilerMonteurAnhangService.DeleteAnhangArtAsync`. The text names the type, but the status is the generic "attachment deleted" one. So anything that groups or filters logbook entries by `LogbuchStatus` lumps category removals together with single-file removals. The cause is just that the wrong status value is passed.

The fix is to pass a status dedicated to attachment-type deletion, `LogbuchStatus.AnhangartGeloescht`, and leave the message, the null argument and the order of log-then-delete as they are. I could rely on the free text alone to tell the cases apart. But the status is the structured field, and any filter or display built on it would still be wrong. I still need to check whether `AnhangartGeloescht` already exists in `LogbuchStatus`. If I add it, it should go on as a new value without renumbering existing members, since logbook rows probably persist the numeric value. Any place that maps statuses to display text or icons probably needs an entry too.

The same file carries many imports it no longer uses: file and document services, SignalR, CRUD, project and several shared DTO namespaces, plus the `FileService` alias. I'm removing those while I'm here, in line with the import cleanup going on in neighbouring service files. That cleanup is only safe if nothing in the file still resolves a type through those namespaces, so the build has to confirm it. The alias especially needs a check for any remaining unqualified `FileService` reference.

A test should delete one or more attachment types for an order. It should assert that each type produces exactly one logbook entry with `AnhangartGeloescht` and the text "<type> gelöscht", and that `DeleteAnhangArtAsync` is called once per type. A second test should confirm that deleting a single attachment, wherever that happens, still logs `AnhangGeloescht`, so the two statuses stay distinct.